When one of the two hicks is eaten, the survivor shouts the wrong friend's name. It seems to name itself rather than the one that just got eaten. The survivor should call out the eaten hick's name, so the reaction reads correctly in the scene.

Speech lines are registered per speaker and event. For the "FriendEaten" event, the line keyed to "Hick1" says "It ate Bubba!" and the line keyed to "Hick2" says "It ate Cletus!". The line is spoken by the surviving hick. So when Hick1 is eaten, Hick2 announces Cletus, who is probably Hick2 itself. The texts are attached to the wrong speakers. The fix is to swap them: Hick1 says "It ate Cletus!" and Hick2 says "It ate Bubba!". Swapping the text is cleaner than swapping the speaker keys, because it keeps the Hick1-then-Hick2 ordering that the "TruckDestroyed" lines follow.

The existing test destroys hick1 via DestroySelf_Action, waits, and asserts the current text. It currently pins the wrong line, "It ate Cletus!". It has to expect "It ate Bubba!" instead. The check that the bubble sits at hick2's position plus bubbleOffset stays as it is, which confirms that hick2 is the speaker.